The issue add/edit views carry a lot of unused using directives, plus a couple of leftover duplicate constructors on IssueEditContentPage. This clutters the files, hides real dependencies, and makes the partial class confusing to maintain. The wanted outcome is lean files that still compile and behave the same.

This file imports namespaces its code probably never touches: Presentation.Contract.Presenter.Contextual and TalreRen.Forms.Extension. It also has static imports of ApplicationServiceConfiguration, PresentationConfiguration and DynamicResourceKeyConstants. Nothing in the rest of the file seems to depend on them, so I am dropping those directives and keeping the ones the view still uses: the view base, the field controls, Xamarin.Forms and the issue view models. The same cleanup runs across the sibling add/edit views. In the IssueEditContentPage partials, more than one part declares a parameterless constructor. Removing the stale ones is a structural fix, and I still need to confirm exactly one constructor remains and that it still calls InitializeComponent.

Removing a using can break the build if an extension method or a static member such as a resource key was resolved through it. That is easy to miss because extension calls don't name their namespace. So before removing the static imports I need to check for unqualified constant or configuration references.

In another file, a pattern match gets its type spelled out as System.Windows.Input.ICommand, though the old `{ }` pattern took its type from the property itself and relied on no removed import. That line should be checked the same way. A clean compile is the main test. Beyond that, the edit page should still open and fields should render.